Merging one dictionary into another means writing the same foreach loop over and over. I want a single call that copies every pair from a read-only dictionary into a target. When a key is already present, the incoming value should replace the old one rather than throw.

The utilities class already has an Add extension for ConcurrentDictionary. It copies Dictionary.Add: if TryAdd fails, it throws on a key that already exists. Nothing handles the bulk case, so callers that combine dictionaries write their own loops. I want overwrite semantics here, not the throwing kind. Merging usually means "bring these values in", and a duplicate is an update, not a mistake. So I assign through the indexer rather than calling Add for each pair. I take IReadOnlyDictionary as the source so that Dictionary and similar types pass straight in. I extend IDictionary so the method works on any mutable dictionary. Because the overload takes one argument instead of a key and a value, it should not clash with the existing ConcurrentDictionary overload.

Edge cases: a null source fails inside the foreach. If a caller passes the target dictionary as its own source, it is assigned to while being enumerated, which is probably worth a look. Tests should check that new keys are added, that existing keys take the incoming value, that an empty source leaves the target unchanged, and that the ConcurrentDictionary Add still throws on a duplicate key.